In the user credentials test, the notification dialog is held in a local named `result`. It reads as if it were the test's outcome, but the outcome is the integer `error` from the check and the dialog's return value is `dialogTask`. This misleads anyone editing the code. Give the variable a name that says what it is, with no change in behaviour.

Today the credentials test builds a `NotificationDialog`, sets its owner, title, "Pending..." text, a "Dismiss" primary button and the default button, and then calls `ShowAsync` before the check runs. It keeps the task, runs the check through `Task.Run`, and then updates `Title` and `Message.Text` based on whether `error` is 0. The dialog object is named `result`, while the real result is `error` and the dialog's own result sits in `dialogTask`. Three things in one method read as results, which makes it easy to confuse them. The nearby edits that rename vague locals (`result1`, `writable` for a ReadOnly value, `imagePath` for a folder) come from the same need.

I will rename the local to `dialog` and change every use of it, which is the setup block, the `ShowAsync` call and the two updates after the check. Nothing else changes: same strings, same order of show-then-await, same catch path. The method should also get a look for any later use of `result` in the lines below these, such as the catch block, so nothing is missed. The compiler will catch any stray use. A manual run of the credentials test should still show "Pending..." and then the valid or error text.